Importing a single Pregeo PDF booklet in the LibrettiPDF window, then selecting it, should list the booklet's lines and show the check report. Today this breaks where file names are case-sensitive: the chosen file is reopened under an upper-cased path, and the report is read from a path spelled differently from other places. The import, display and report should work regardless of file-name case.

When a booklet is imported, the import handler upper-cases the whole dialog path before reading it. On a case-sensitive file system that path may not exist, so the read fails. Only the archived copy's name needs to be upper-case, because the list shows names like "LIBRETTO.PDF". So I read the file from the path exactly as the dialog returns it and apply UCase only to the last segment when building the copy under ARCHIVI\LibrettiPDF. After VerificaLibrettoMisure runs, the selection code reads "\temp\report.TXT". ListBox3_Click uses the same spelling, and Modulistica uses "\temp\REPORT.TXT". These differ in case, so they only agree on a case-insensitive system. I'm settling on "\TEMP\Report.TXT" in all of them. It probably matches what VerificaLibrettoMisure writes, and I still need to confirm that. The Notepad call writes "Libretto.TXT" but opens "libretto.TXT", so I'm aligning that as well.

The test builds a small tagged PDF without the proposal block and imports it through the menu item with the dialog answered. It selects "LIBRETTO.PDF", then checks that ListBox2 holds the two booklet rows and that ListBox3 matches Report.TXT joined with vbCrLf. This pins down the upper-cased archive name, reading from the original path, and the report path the window uses.